Several test classes each carry their own private copies of the same small helpers. These count a fake device's command lines by prefix, read one value from a SQL query, and read a private field of any object by reflection. The copies drift and clutter every test file. The test support code should offer each of these once, so that every test class uses the same behaviour.

Today the shared test support has Db.Table and Db.NewId, FakeDevice.Lines and WaitLine, and a private Field(name) on the manager wrapper that reads a private field of AccessControlManager only, through typeof(AccessControlManager). Meanwhile at least two test classes each define a private static Count(FakeDevice, prefix), and some also define Scalar(sql, params) and Field(owner, name) with identical bodies. Because these are duplicated by hand, the test files grow and a fix in one copy would not reach the others.

I'll move each one to where it naturally belongs. Scalar goes onto Db next to Table and returns the first cell, or null when there are no rows. Count becomes an instance method on FakeDevice, built on the locked Lines snapshot. Field(owner, name) becomes a public static on the manager wrapper, resolving through owner.GetType() so it works on any object. The existing private Field(name) then calls it with Form. The callers swap Count(device, "OPEN") for device.Count("OPEN") and Scalar for Db.Scalar, and the private copies get deleted. This is pure refactoring, so the existing assertions, which should pass unchanged, are the test.